Several methods across the Droid and shared Mobile code put a value in a local variable only to return it on the next line. This adds noise and triggers "unnecessary assignment" style warnings. Return the expression directly everywhere this pattern appears. Behaviour must stay the same.

In this file there are two such spots. The bitmap method copies `stream.ToArray()` into `bitmapData` inside the stream block and then returns it. `UrlToByteArray` awaits `client.DownloadDataTaskAsync(url)` into `imageBytes` and returns that. Neither local is read anywhere else. Returning the expression directly gives the same result, and the same holds for the surrounding code. The PNG compress call still runs first. The return stays inside the stream block, so the stream is still disposed after `ToArray` is evaluated. The `await` stays, so exceptions still surface the way they did before. I am deliberately not turning `UrlToByteArray` into a non-async pass-through. That would change how exceptions propagate, and it is not a pure cleanup.

The same pattern occurs in the SQLite connection factory, `DownloadPhoto`, `ShowAppExitPopup`, the tracking call, `CultureCustomFormat`, `CreateDateFromTime` and the cursor lookups. I fix all of them together so the style stays consistent. No new tests are needed. The existing tests should pass unchanged, and they should confirm the returned bytes and values are identical.